When the updater runs under Mono on Linux, it decides which product it belongs to from the wrong part of the executable path. Paths there use forward slashes, so a folder named after another product can pick the wrong product. The updater should look only at the executable's own file name on every platform.

fnc_TipoAplicacion splits Application.ExecutablePath on a hard-coded backslash and takes the last element as the file name. Under Mono the path uses '/', so the split returns the whole path as a single element. The case-insensitive substring checks then run over every folder name too. An exe named NOMINASOL_Actualizar.exe inside a CONTASOL folder can therefore be taken for the wrong product, because the checks run in a fixed order and the first match wins. The fix is to split on IO.Path.DirectorySeparatorChar. I prefer that to Path.GetFileName, since it keeps the existing shape and the comment about Split always returning at least one element. That comment needs "backslash" changed to "path separator".

The same hard-coded backslash appears in Form_Actualizar.fnc_AplicacionEnUso, where it trims MainModule.FileName to its folder. Without the same change, the in-use check never matches on Linux. Tests should cover an exe in a folder named after another product, and a product that is currently running.